Issue 21: a QuickBooksConnection can be given the connector's certificate through SSLAcceptServerCert in its connection string. Nothing in the tests checks that this setting actually lets a table operation reach a connector that answers over HTTPS with a self-made certificate. The only SSL test talks to the server with raw XML. We want a test that opens a connection over https with the accepted certificate, runs a query, and confirms the connector answered the operation's first request successfully. That way a regression in passing the certificate through gets caught.

Today ConnectorServerAnswersOverSslWithItsCertificate does everything in one body. It generates an openssl key and certificate for 127.0.0.1 beside the copied company file, and repeats the generation while MonoRefuses the result. It then starts the server with that certificate and checks two things: a raw AccountQuery succeeds when the certificate is supplied, and it fails with TrustFailure when it is not. Nothing exercises the path where a QuickBooksConnection carries SSLAcceptServerCert. The issue says ApplyConnectionSettings hands that value on to the table operation as SSLServerCert. That hand-off is what I want pinned down.

A second test needs the same certificate. So I will pull the generation loop out into a private static MakeCertificate(company, storeType) that returns the certificate. The existing test keeps its server start, its two assertions and its Shutdown in a finally, and only calls the helper. Copying the loop into a second test would duplicate the MonoRefuses retry logic, and that logic is fiddly enough that it should live in one place.

The new test, ConnectionAcceptsTheConnectorsCertificate, is an OpensslTheory with cstPEMKeyFile only. It builds a Qbconnector and hooks OnResponse to collect the response text. It starts the server with that connector, probably through an overload of StartServer that takes one, which still needs a check. Then it opens a connection to https://127.0.0.1 on the server's local port, with alice/secret, Timeout=20, and SSLAcceptServerCert set to certificate.Encoded in quotes. I don't care whether the CompanyInfo query as a whole succeeds against the test company. That isn't what the issue is about, so I wrap ExecuteReader in Record.Exception.

The assertion is on the connector side. The operation's first request is a HostQueryRq, so an answer of HostQueryRs with statusCode="0" shows the TLS handshake passed using the accepted certificate. The response callback may run on the server thread after the client returns, so I wait with SpinWait.SpinUntil for up to 5000 ms before asserting Contains. Shutdown goes in a finally, as in the existing test. A later failure in the CompanyInfo query must not hide a successful handshake, and that is why Record.Exception is used rather than an assertion on the query.